The crane control form is cluttered with casts that do nothing: image lookups are cast to Image, integer literals passed as indices are cast to int, and the position sensor value is cast to int before arithmetic that would promote it anyway. The noise makes the I/O mapping and drawing code harder to read and review, and hides the few casts that matter. Please remove the redundant conversions so the code reads cleanly. Behaviour must not change: same images, same digital and analog channel indices, same position calculation and clamping, same drawing.

The form's status, button and drawing code picks bitmaps with FImageResources[(int)FImageResource.X] and wraps every lookup in an (Image) cast, both when setting a PictureBox's Image and when calling g.DrawImage. The I/O cycle writes FDigitalOutputs through SetValue with the index written as (int)0 through (int)3. It reads FDigitalInputs.GetValue((int)0) through (int)6 and FAnalogInputs.GetValue((int)0). CountIO converts the ushort sensor value to int before subtracting FGeometrie.PoziceLeftBorder. None of these conversions changes a type the compiler would not already use, and together they make the channel mapping, which the comments say matters, harder to scan.

The literal casts are the easy part. An integer literal is already int, so SetValue(object, int) and GetValue(int) are still the overloads chosen. The int overloads are an exact match and win over the long ones, so the bus indices 0 to 3 for outputs and 0 to 6 for inputs reach the same slots. I keep the (bool) and (ushort) unboxing casts on the GetValue results. GetValue returns object, so those casts do real work and must stay.

For the image lookups, dropping (Image) only compiles if the indexer of FImageResources already returns Image or a subtype. I need to check the declaration before I rely on that. If it holds plain objects, for example an ArrayList or object[], the right move is to make the declaration a typed Image collection. I would not keep the casts. The (int) cast on the FImageResource enum value stays, because an enum does not convert implicitly to an int index.

In CountIO the (int) on PoziceSensorValue is redundant, because C# arithmetic promotes ushort to at least int before subtracting. If PoziceLeftBorder is an int, the subtraction is still an int subtraction, and readings below the left border still come out negative with no wrap-around. The later clamp to 0 and to SvetlostPosuvu then behaves exactly as it does now. If PoziceLeftBorder is a double, the ushort converts to double directly, with the same value. I leave the outer (int) around Math.Round alone, because Math.Round returns a floating type and the cast is needed. I also leave every (int)Math.Round in the drawing rectangles untouched.

I am doing the same kind of tidy-up in the communication code that measures the cycle interval and draws the model. I need to be careful there. A (double) cast on a division operand is only removable when the other operand already makes the division floating-point. Otherwise it silently turns into integer division. So each of those spots needs its operand types checked before the cast goes. In this file I deliberately avoid touching anything where a cast decides between integer and floating arithmetic.

Since the intent is zero behavioural change, the tests should pin that down. For CountIO, feed raw sensor values below the left border, at it, in range, and far above the span. Check that Pozice clamps to 0 and SvetlostPosuvu as before and rounds the same in between. A simulated I/O round trip should show that inputs 0 through 6 still land in MagnetCidlo, Cidlo1 to Cidlo5 and KoleckoSensor, and that outputs 0 through 3 still carry Magnet, PosuvSmer, LanoSmer and LanoActive. A build plus a quick check of the button toggles and the communication indicator confirms the image lookups resolve to the same bitmaps.